The gashapon (gacha) screen cannot present three of its parts. A step row of a step-up machine has fields for its sprites, labels and button, but nothing binds them to the row's objects or fills them in. The machine list on the left and the tiles of a draw result have no representation at all. A step row should show its draw count and its price in the machine's currency, and only the current step should be pressable. Machine buttons should take a label, a sprite, a parent and a position, and be visible once placed. Each drawn character or bonus item should appear as a tile in a tidy grid.

The nested step class in UI_Gashapon has private fields for the text, currency and title sprites, the currency, hire-times and content labels, the step button, and a public StepObj. Nothing fills these in, so the class holds only empty references. The machine buttons of the left list and the result tiles have no helper type. Their child lookups and layout have nowhere to live, and the code that builds the screen probably needs exactly these types. The machine class is getting a constructor that finds its children by name and starts with an empty step array. The step, button and result pieces must follow it, or the screen can neither build nor fill its rows.

I follow the pattern that machine constructor sets. Each helper takes its root GameObject, and the step and button helpers find the children by fixed names with GameObjectUtil.FindChildGameObjectByName and keep the components. For a step these names are "Sprite-Text", "Sprite-Stone", "Sprite-Title", "Label-Stone", "Label-Times" and "Label-Content", and the UIButton sits on the root itself. A button uses "Label" and "Sprite". I keep the layout logic inside these small classes and not in the page class, so the page only creates them and calls them. Keeping the rows as raw GameObjects with lookups at every call site would repeat the same string lookups everywhere.

TStep gains SetStep, which takes the step data, the machine's currency sprite name and whether the step is current. It writes the price and GachaNum into the labels, sets the currency sprite, enables the button only for the current step and shows the row. The text, title and content fields stay untouched here. The step data gives nothing for them, and setting them probably belongs elsewhere.

TBtn needs a few details. SetSprite sets the UISprite and also the button's normalSprite, so the hover and press states do not snap back to the template's sprite. SetParent resets localScale and localRotation after reparenting, because NGUI objects moved under a new parent often inherit odd scale. SetPosition also activates the object, since clones of a hidden template start hidden. The position call is the one that always happens last, so it is the natural place to show the button.

TResult has two SetResult overloads. The character one keeps the TCharacterData, probably for a later detail tap, and draws the tile through GFunction.SetReward as ECommItmKind.Character with the CardID and a count of 1. The item one hands the TCommItemData straight to SetReward. Both place the tile on a grid of five per row, starting at (-280, 120) with a 140 gap. The column is the index modulo five and the row is the integer quotient, so index 7 lands in column 2 of row 1, at (0, -20). This holds for any count; past the second row the tiles simply keep going down. If a named child is missing from the prefab, GetComponent on the lookup result will probably throw. That is the same contract the machine constructor already relies on, so I keep it.

A test should pin down the grid mapping: index 0 at (-280, 120), index 4 at (280, 120), index 5 at (-280, -20), index 7 at (0, -20). It should check that SetStep enables the button only when the step is current and always activates the row. It should check that SetPosition on a button made from an inactive clone leaves it active, and that SetParent leaves scale at one and rotation at identity. A constructor test on a prefab with the expected child names should find every component.